The product price service file carries using directives that nothing in it uses any more: the old DTO namespaces, the Spring library, attribute and security namespaces, the sales price-table entities and the unit-of-measure repository. Trim them so the file compiles against only the namespaces it actually needs.

The price service in GalraRo.Produto.Servicos still imports GalraRo.Core.DTO, GalraRo.Entidades.DTO, GalraRo.Spring.Library, GalraRo.Spring.Library.Attributes, GalraRo.Spring.Security, GalraRo.Entidades.Venda.TabelaPreco and GalraRo.Repositorios.Produto.UnidadeMedida. As far as I can tell, none of these types are referenced in the body any more. The same cleanup is happening in the sibling stock and lot services, which lose the DTO and Spring library imports. So I'm dropping these from this file too rather than leaving it the odd one out. The imports it really uses stay: Comum, Produto, Preco, the price contracts, the rules, the price repository, Spring.Data and the transaction interceptor.

The main risk is an extension method or attribute that lives in one of the dropped namespaces, for example a method from GalraRo.Spring.Library. If the body still relies on one, removing the import breaks the build, or overload resolution silently changes. The check is a clean compile of the project, followed by the existing price service tests running unchanged. No behaviour should differ.